When an agenda item is deleted, there is no way to tell from the item whether its supporting documents should be deleted with it, even though the delete request carries that choice. The item model should expose the request's choice so deletion code can act on it and not have to guess.

Right now the agenda item model has plain auto-properties such as IsNewToTree, IsDirty and IsReadyForWorkflow, and nothing about supporting documents. The delete request carries a "DeleteSupportingDocuments" value, but the model never reads it, so whatever handles the deletion cannot honour it. A plain auto-property would not fix this, because nothing would fill it from the request. So I am backing the new property with the element, the way the status type's Flags property works. The getter is BackingElement.GetRequestProperty("DeleteSupportingDocuments", false), and the setter is BackingElement.SetProperty.

The default of false matters. If a request leaves the value out, the documents are kept, which is the cautious choice. The setter writes through SetProperty while the getter reads through GetRequestProperty. Whether a value I set can be read back depends on how those two helpers relate, so I still need to check that. The delete path probably has to read this flag next, and that also needs a look. A test should cover three cases: the request property set to true, set to false, and missing, where the result should be false.